The fixed-price tariff id 254 is hard-coded as a literal in several places: in the tariff's fixed-price check and in a journey log test. The number of fare stages is also written as a bare 4. These values should come from one named definition each, so they cannot drift apart.

Right now `Tariff.IsFixedPrice` compares `iId` against the literal 254. A comment explains that this id changes how every fare stage is decoded. The journey log test asserts `(byte)254` for the id of a forced-tariff entry. The raw-data copy routine seeds `numStages` with a bare 4. If the meaning of the fixed-price id ever changes, each copy has to be found by hand. A test that repeats the literal would keep passing even if production moved to a different value. I'm pointing both the property and the test at a single constant on `TariffTimetable`, since the timetable is probably where tariff ids are assigned. I'm also replacing the 4 with `MaxFareStageCount`, which probably already exists or is being introduced alongside.

Other files likely still contain 254 or 4 used with this meaning. A project-wide search is needed. I should only replace the ones that really mean the fixed-price id or the stage limit, and leave unrelated byte values alone. The constant has to be typed as a byte, or convert implicitly, so the tuple comparison in the test still matches `forced.Id`. The test should continue to check the forced-tariff entry's type, id and fixed price of 66036 against the shared constant.